The idle attract video on this UI screen never starts. The idle timer is reset and input events are wired up, but nothing checks the timer while the screen is active. The video should play after the user has been idle long enough, and the check should stop when the screen disconnects from the timer.

Connecting to the idle video timer subscribes to the input listener's OnDirectionalInput, OnConfirm and OnBack events so that input resets the timer, and then calls ResetIdleVideoTimer. Disconnecting removes those same handlers. Nothing polls the elapsed idle time, so the timer is reset but never evaluated. The checking routine, DoCheckIdleTimer, probably exists already and is simply never started. I'll start it on the controller with StartCoroutine when connecting and keep the handle in idleVideoCoroutine. I use the controller as the host because this nested class is probably not a MonoBehaviour itself.

On disconnect I'll call StopCoroutine with that handle, so the check can't fire the video after the screen has gone away. I still need to look at two edge cases. Disconnecting without a prior connect would pass a null handle to StopCoroutine. Connecting twice in a row would leave the first coroutine running under a lost handle. A test should confirm that the idle video triggers after the timeout while connected, that input resets it, and that it never triggers after disconnecting.